The locate screen cannot bind to the locate view model as it stands. The page expects to be opened with a tag pattern plus a description of the item, and it refers to the tag as TagPattern. It also needs a relative distance value and a bar that grows as the tag gets closer. Without these the screen cannot show which item is being sought or how near it is.

Today LocateViewModel takes only a target, which it stores in Target, and it exposes ScanningProgress, starting at 0. The ScanningProgress setter raises a change notification only for its own name. The locate page probably binds to names the view model doesn't have: it passes item details along with the pattern, names the tag TagPattern, and draws a distance bar inside an AbsoluteLayout that needs proportional bounds. I'll add a second constructor that chains to the existing one and stores a read-only ItemDetails. TagPattern can just alias Target so the lookup logic stays as it is. RelativeDistance and DistanceBox will both be computed from ScanningProgress and not stored, so they can never get out of step with it.

DistanceBox is a Xamarin.Forms Rectangle with width ScanningProgress/100 and height 1. That width assumes progress runs 0–100, which I still need to check in the reader callback. Because both properties are derived, the ScanningProgress setter also has to raise notifications for them, or the bar won't move. A test should open the page with details, push some progress, and check that the bar width and the distance value follow.